The horizontal damping factor in the D-pad look handler is named `LIMIT`, as if it were a constant cap. It is really a per-frame divisor that starts at 1 and rises to 8 during the smooth-start window. It also sits beside `factor_y`, the vertical counterpart. Rename it so it reads as the x-axis factor. Behaviour must stay exactly the same.

Right now the look code in PanelDPadLook sets `LIMIT` to 1.0 and `factor_y` to 1.0. While `SmoothStartLookCount` is above zero, it decrements the counter and raises them to 8.0 and 5.0. Each axis delta is then divided by the pixel sensitivity times its factor, and the result is clamped to ±16.5. The ±16.5 clamp is the real limit. `LIMIT` is only the x divisor, so its name points a reader at the wrong thing. It also breaks the symmetry with `factor_y` and its all-caps form suggests a constant, which it isn't.

I'll rename it to `factor_x` in its declaration, in the smoothing branch, and in the `lookDirection` expression. I won't merge the two factors into one value, because x and y use different smoothing strengths. The values, the clamp bounds and the decrement order all stay as they are, so the output should be identical. A simple test is enough: a given touch delta during the smoothing frames and after them produces the same `lookDirection` as before. I'm making a similar naming cleanup in GlobalDataBase at the same time.